Holding Fire1 or Fire2 currently judges a new note on every frame the button stays down, or keeps darkening the panel when the queue is empty. A hit also counts whenever the note exists, not when the player actually pressed. One press should judge exactly one note, timed by when the press happened.

Right now Update sets buttonUp and buttonDown from Input.GetButton, which reports held state. A single press that lasts several frames therefore takes the front note on each of those frames, or applies the empty-queue darkening to the panel again every frame. The timing check is also wrong. It calls between(nota.minValue, nota.timeMoment, nota.maxValue), but timeMoment is the note's own scheduled moment, which probably lies inside its own window by construction. So the window never really depends on when the player pressed. The code already stores proccessTime = mTime just before that check, so the check should compare proccessTime against minValue and maxValue.

For input, I'll switch both reads to GetButtonDown rather than tracking previous state myself. That gives an edge-triggered press per button.

Tests should pin down a few things. A press held for several frames judges exactly one note. With an empty queue, the panel alpha changes only once. A press outside the minValue–maxValue window does not score.